In this forms control class, several helper methods assign a result to a local variable and return it on the very next line. This adds noise and trips a code-analysis style rule. I want those methods to return the value directly, with behavior unchanged, so the code reads more cleanly.

Three spots follow the same pattern. The method building the layout file path combines configDir.FullName with the control path plus ".gxl" into filename, then returns filename. The string-to-stream helper wraps the UTF-8 bytes in a MemoryStream held in inStream, then returns it. FilterUnwishedTags stores doc.OuterXml in layout before returning it. None of these locals is read anywhere else, so inlining the expression into the return changes nothing at runtime. The stream is still created fresh and handed to the caller, so who disposes it stays the same. I could keep the locals for easier debugging, but the returned value can still be inspected, and the analyzer warning is the point of the cleanup.

Other files are part of the same sweep and probably need the same treatment. Because this is a pure refactor, there is no new behavior to test. Existing tests that save and load layouts and filter tags should keep passing, and they should pin down the same ".gxl" path and the same filtered XML.